The JSON writer's reflection code for dictionaries and key/value pairs uses misleading local names. Each item in a dictionary enumeration is called `dict` when it is actually an entry. A variable holding a `Type` is called `keyValuePair`, as if it were the pair itself. The `DataWriter<>` type is held in `deserializeType`, even though it writes data. These names make the serialization paths harder to follow and review next to the reader side. The names should say what each value really is. Behaviour and output must stay exactly the same.

When the writer serializes a dictionary-like collection, it enumerates the collection value. It reflects over each element's runtime type to find its `Key` and `Value` properties and its generic arguments. It builds a list holding the converted key and, only when the value is not null, the converted value. The loop variable is named `dict`, and its type `dictType`. That reads as though each item were a whole dictionary. The standalone `KeyValuePair<,>` branch has a similar problem: it stores `value.GetType()` in `keyValuePair`, which hides that it is a `Type`. For `ICryptedPrefsData` members, the code builds `DataWriter<>` over the member type and looks up `GetSerializedJson`, but names the result `deserializeType`, the opposite of what happens.

I'll rename only. The loop item becomes `entry` and its type `entryType`. The standalone pair's type becomes `pairType`. The constructed writer type becomes `writerType`. I considered a deeper cleanup, such as pulling the shared key/value extraction into a helper, since the loop and the pair branch do nearly the same thing. The `ICryptedPrefsData` path also calls `MakeGenericType` twice rather than reusing `writerType` for `Activator.CreateInstance`. I'm leaving both alone so the change stays purely cosmetic and easy to review. The matching reader loop over `[key, value]` lists should use `entry` as well, so both sides use the same vocabulary.

Every reference must be updated together. That covers `GetProperty`, `GetGenericArguments`, and both `GetValue` calls, which must now receive `entry`. Otherwise the code won't compile or, worse, points at the wrong object. Nothing functional changes: null values are still omitted, and `genArguments[0]` still drives key conversion. For tests, I want existing round-trip cases to pass unchanged. These include a dictionary with null and non-null values, a bare `KeyValuePair`, and a nested `ICryptedPrefsData` member. The cases should assert byte-identical JSON.